When a friends room is created with a password, the password text goes into the room's custom properties under "ROOM_PASS". The lobby listing and the password check read that property. Anyone browsing the lobby should see only a derived value that can be checked against a typed password. The room itself should still keep the text, so the master can see and edit it.

Separately, the rooms list should not end up with duplicate event handlers, and its rows should stay hidden when the window closes.

Today, creating a room with a non-empty password stores roomPassInputField.text directly as "ROOM_PASS". RoomPassWindow compares that value with what the joiner types, and RoomWindow shows it back in its field. I'll store NetworkManager.Instance.HashRoomPass(roomId, text) under "ROOM_PASS", salted with the room id, and put the text in a separate "ROOM_PASS_TEXT" property. "ROOM_PASS_TEXT" must stay out of CustomRoomPropertiesForLobby.

Everything else that touches the password has to follow:
- RoomPassWindow hashes the typed text using the room's "ROOM_ID" before comparing.
- RoomWindow displays "ROOM_PASS_TEXT".
- RoomWindow sets both properties when the master changes the password.
- RoomWindow clears both properties when the password is removed, including the VIP switch.

Tests should assert three things. First, "ROOM_PASS" equals the hash. Second, no lobby-listed value contains the plain text. Third, "ROOM_PASS_TEXT" holds and clears alongside "ROOM_PASS".

In this window, the success branch adds ReceiveRoomListUpdateEvent and MasterSwitchedEvent handlers each time it runs. If it runs twice without OnDisable in between, handlers stack up. Unsubscribing right before subscribing keeps exactly one of each.

In OnDisable, the rows are deactivated first, and only then is the search cleared through SwitchSearching(false). Leaving search mode probably refreshes the rows and can make them active again. So I'll hide the rows after clearing the search, right before the handlers are detached.